The scene builder still fills in several fields that the game no longer needs: a "Liquid Lite" material, a second reference that merely repeats the liquid image, a main-menu link on the purchase facade, and a three-sprite background list on each level item. This dead wiring makes scenes harder to read and ties them to assets and a shader that nothing uses. I want the built scenes to set only what the game actually reads, with menu behaviour unchanged.

Today the builder creates a Material from Shader.Find("Liquid Lite") and stores it in game.liquidMatLite. It chain-assigns the "Liquid Image" RawImage to both game.ingame_liquid_renderer and game.liquidImage. It sets iap.popup_mainmenu to the menu, and it gives each level item a listSpriteBG array of level_passed, level_highlight and level_next. As far as I can tell these are leftovers that the runtime no longer reads. I still need to confirm that across the classes that declare them. The shader lookup stands out most: it depends on a shader being findable by name, and nothing should rely on that for a material nobody uses. I am deleting the assignments outright rather than keeping them behind a flag, and I am dropping the fields from their classes in the same pass. Leaving a field that is declared but never set would only hide the question of whether it is used, and the compiler will flag any reader I have missed.

Everything else the builder wires stays as it is: liquidImage, hintImage, the IAP facade's iap_ui and admob_manager, and each item's background, shadow and fullItem. The menu tests should keep pinning the behaviour that matters. Muting sound stops the first AudioSource on the sound manager's game object, and the "Full Item" image's material still carries a nonzero _yMax. I am adjusting how those two assertions reach the AudioSource and the material, and they probably need a look alongside the other edits.